The PetData property that returns the artifact's display name is called `mti`, an unclear name that hides what it holds. Rename it to something that plainly says it is the pet's name. The artifact chooser's grouping and its comment should then read clearly, and grouping behaviour must stay the same.

Right now PetData exposes `mti`. It returns `m_artifact.Name`, or an empty string when `m_artifact` is null. `ArtifactChooseWindow.ArtifactFilter` uses it as the dictionary key for `ArtifactGroups`: every pet in `petDataList` with the same name goes into one list, and then only the top-sorted pet from each list is kept. The name `mti` gives no hint that the grouping is by name, so the doc comment and the code are hard to follow. I'm renaming the property to `petName`. It sits beside `iconId` and `headIcon`, which already describe what they return.

This is only a rename. The getter body does not change, so grouping works exactly as before. Pets with a null artifact still share the empty-string key and end up in one group. I'll update the doc comment to say the grouping is by petName. Other code probably reads `mti` too, so I need to search the whole project and update every caller, or the build breaks. A test should confirm that two pets with the same artifact name still collapse into one entry in FilteredArtifacts.